The tray popup misbehaves in two cases. When the HN copied to the clipboard belongs to a clinic member who has no visit today, the popup stays open with nothing useful in it. It should return to the tray. Also, a decimal cholesterol result such as 250.4 should still give a CVD risk grade. A creatinine still pending as text ('รอผล') should only hide the eGFR box and leave the rest of the visit summary visible.

In the tray form's lookup, an empty visit query (`dtTemp.Rows.Count <= 0`) resets the cursor, calls `hideGroupBox()` and returns. It never calls `minimizeForm()`, so a clinic member with no visit leaves a blank window on screen. Adding `minimizeForm()` to that early return matches what the other dead-end paths are expected to do. I'll test it by opening a visit, confirming with `btnOK`, clearing `vn_lock`, and inserting a clinicmember row for HN 0000006, a patient with no visit. I then put that HN on the clipboard, fire `timer1_Tick`, and expect `form.Visible` to be false. The insert must be undone in a finally block so other tests aren't polluted.

For the lab values, the CVD grid currently converts cholesterol with `Convert.ToInt16`, so a decimal fails. That code is moving to rounding, and the tray form probably needs the same tolerance. I still need to check how it parses cholesterol and creatinine. The test sets item 102 to '250.4' and item 101 to 'รอผล' on lab order 3. It then expects `OpenVisit` to raise no messages, the form to stay visible, `lblState` to read "20 - <30% สูง", `gbEgfr` hidden and `gbEye` still shown. A finally block restores '250' and '1.2'. A text creatinine must not throw or hide the other group boxes. It should only drop the eGFR section.